The comment dialog opened from the CTC grid row, like the one opened from the RTC and CFC screens, uses the old generic comments dialog. It should open the accrual review comments dialog instead, seeded with the company, tax period, calculation type "CTC", group and item of the current row, so that comments for every calculation screen go to the same place.

Today LaunchCommentDialog takes the Row from dgvCTC.CurrentRow.Tag and builds an AccComments dialog. It sets CurrentCompanyID and CurrentTaxPeriodID, plus CurrentCalculationType, CurrentCalculationGroupID and CurrentCalculationItemID. The RTC and CFC screens are being moved to Forms.Dialogs.Calculations.Accrual.AccReviewComments. That dialog keeps the CurrentCompanyID and CurrentTaxPeriodID names but exposes the calculation fields as CalculationType, CalculationGroupID and CalculationItemID. If this control kept the old dialog, CTC comments would be the one case still going through it. So I swap the type and rename the three properties, and keep the values the same: "CTC", CalculationGroup.Value and CalculationItem.

I use the namespace-qualified name, as the sibling screens do, rather than adding a using. That keeps the name unambiguous if AccComments stays around. Nothing else in the method changes, and the dialog is still shown modally with this control as owner. It still assumes the current row's Tag is a Row whose CalculationGroup has a value. A test should open the dialog from a CTC row and check that it receives type "CTC" along with that row's group and item IDs.